In Level2, the private flag `isObjectActive` is misnamed. It actually records that level completion has already been handled, and a comment has to explain that. Rename it so its meaning is obvious, and remove the apologetic comment, without changing any behaviour.

Right now `Update` checks `!isObjectActive` on every frame. While that holds, it compares `fire.emissionRate` against 0.0f. When the rate drops below zero, it deactivates `fireObj`, `blastSound` and `screemSound`, sets the flag to true and calls `LevelCompleted` once. The name suggests something about an object being active, so the code needs a comment saying "despite its name". A clearer name such as `isCompleted` makes the guard read correctly on its own, and the comment can go.

The field is private, so the rename should be confined to this class. I still need to check whether anything else in Level2 reads or writes the field and rename those uses too. It starts false and only flips to true inside the guarded block, so the logic is unchanged. A test should confirm that `LevelCompleted` still fires exactly once after emission goes negative.